The `Game` field named `Menu` only tells whether the in-game menu page is currently open, yet its name suggests a menu object. In `UIGameMenuPage`, it also clashes with that page's own `Menu` control. Give the flag a name that says it tracks whether the menu is open, so the code reads unambiguously.

Right now `Game` has a public bool `Menu`, commented as the "open menu" flag. `UIGameMenuPage` sets it to true in `Refresh` and to false in `Hide`. `Game` reads it in the skill-point check: when the current camp's human player has at least one unassigned skill point, it marks `UiMenu.PolicyRed` and, if the flag is set, shows `UIGameMenuPage` again. Inside `UIGameMenuPage` there is also a member called `Menu` whose `interactable` gets toggled. So `Game.Instance.Menu` sits right next to `Menu.interactable`, and the two are easy to confuse.

I'm renaming the field to `MenuOpen` instead of wrapping it in a property or reworking the page's own `Menu`. That is the smallest change that removes the ambiguity, and behaviour stays the same. Every reader and writer has to move with it: the check in `Game` and both assignments in `UIGameMenuPage`. A project-wide search for `.Menu` on `Game` still needs doing. Because the field is public, any serialized value Unity stored under the old name would probably be dropped, but it defaults to false and is set at runtime, so that probably doesn't matter. A test should pin down that opening the page sets the flag, hiding it clears it, and the reopen path still fires when skill points are unassigned.